When a bingo is achieved while the player is in the scene that holds the home web view (the one that also carries FromHomeTween and RaidMenuData), its card cannot play. That scene builds only a bare OK button under BingoGetData, with none of the card's parts. The dedicated BingoGet scene builds the full card: title, cells, lines, reward icons, the effect generators and the reward windows with their close buttons. The home scene should build the same complete card, so a bingo achieved there plays in full and closes by its OK button, just as it does in BingoGet.

The scene table maps each scene name to the spec strings the player builds it from. The entry containing HomeWebView lists "BingoGetData" and then "@BingoGetData/BingoGetWindow/OKBtn". That is a single object with no component and no click handler. The BingoGet entry is different. It puts a TweenScale plus ShowBingoGet, BingoGetDetailControl, BingoGetAnimController and BingoGetBtnControl on BingoGetWindow/BingoPlate. It also adds the title and mission labels, the nine achieve and select marks and their mission generators, the seven reward checks, and the three sets of line and light generators. Last come the six Get windows, each with a RewardInfoDlog, a font generator and a RewardCloseBtn. Its OK button carries BingoGetOKBtn wired to OKBingo.

So the cause is simple. The home-side card has no BingoGetOKBtn to press and no plate to show it. The card's steps find their generators by name, and none of those names exist in that scene. Whatever drives the card there probably stalls or shows nothing at all.

I could copy the whole block into the home entry, but that would leave two long generated lists to keep in step by hand. I'd rather move the window's entries into one static method that returns the sequence. Both scene entries can then concatenate it ahead of Dialogs. Because the method builds a new sequence on every call, the two scenes never share an enumerator. I'll move the explanatory comment about the card and the rewards' windows onto the method's summary. The BingoGet entry keeps its own leading items: SceneBingoGet, UILoading, BingoGetData with _sceneBase=/BingoGet, and BingoBundleLoad. After those it concatenates the window sequence and then Dialogs. That is the same order as now, so BingoGet should build exactly what it builds today.

There is one real difference to watch in the home scene. The old OK button sat under BingoGetData, at BingoGetData/BingoGetWindow/OKBtn. The shared entries place BingoGetWindow at the root, the way BingoGet does. I need to check that whatever looks up the window from the home scene finds it at the root too. This probably means BingoGetData or the card's controllers searching by name, but I haven't confirmed it. The home entry's BingoGetData also has no _sceneBase, while BingoGet sets one. I still need to check whether the card's flow relies on that field when it runs outside the BingoGet scene, or whether leaving it unset is right there. I should also make sure no name in the window list collides with something already in the home entry or in Dialogs. This matters most for BtnClickAnim on the reward close buttons, since the web view's close button uses it as well.

The method needs IEnumerable<string>, and the file already uses LINQ's Concat and Enumerable.Range, so the existing usings should cover it. Nothing else in the table should change.

A test should reach the home scene with a freshly achieved bingo and let the card play. It should check that the plate shows, then tap the OK button, and confirm the card closes and the scene carries on. If any rewards are granted, it should also open and close one reward window through its CloseBtn. A second check should make sure the BingoGet scene still plays its card as before, so the move into the shared method hasn't changed what that scene builds.